The CYVETO_HOST override is resolved only once, when the URL constants are first touched, so setting or changing it later has no effect. The carousel items request should check the variable whenever it builds its URL, so tests and local runs can redirect it reliably.

Today the carousel parser fetches Constants.CarouselItemsUrl, which is a static readonly field built through the private WithHost helper. That helper reads CYVETO_HOST once, during type initialisation, so the override is frozen at whatever the environment held the first time Constants was touched. I am turning those fields back into plain const strings and moving the rewrite into a shared helper that is called at request time. The carousel call then becomes HostSetting.Apply on the carousel JSON address, the same pattern the API, news feed, terms and forgot-password paths are moving to. I am not keeping a lazily cached field, because that would reintroduce the read-once behaviour.

For the crash report I pass the plain, unrewritten URL. The helper keeps the override's scheme and host, trims any trailing slashes, and keeps the path and query. When the variable is blank, it leaves the URL untouched. A test should set CYVETO_HOST after startup and check that the request goes to that host with the path /appconfig/TestCarouselItems.json. Unsetting it should restore the default.